The status bar parser crashes on malformed input. When a matched status string carries an empty progress or scheme value, such as "x=%", or a number too large for an int, parsing throws. Such input should be tolerated, leaving the value unset.

Right now, when the regex match succeeds, the code takes the "progress" group and, if group.Success is true, passes its text straight to int.Parse to set Progress. It does the same for the "schema" group to set Scheme. The existing comment already admits the weakness. The pattern accepts an empty digit run, so a group can succeed with "" as its value. A digit run longer than int can hold also gets through. In both cases int.Parse throws, and an unparseable status string takes down the whole parse.

I'll keep the group.Success check and add int.TryParse, using one shared out variable for both groups. When parsing fails, the property is simply not assigned, so Progress or Scheme keeps whatever it held before. That is probably null, but I should confirm how these properties start out. I'm not tightening the regex, because that would still leave int overflow uncovered, and TryParse handles both cases in one place. Tests should check that "x=%" and an oversized number leave Progress unset without throwing, that the same holds for the scheme group, and that a normal value still parses correctly.